When a label contains a character that has no entry in the font's character table, the preview draws whatever glyph the previous character matched, or a space only for the first character. Every unmatched character should be drawn as a space, consistently wherever text is drawn.

Right now `karIndeks` is set to 32 once, before the per-character loop, and the reverse lookup over `pKarNumEslemeTablosu` only overwrites it on a match. So an unmatched byte inherits the key of the last matched character. The comment above the declaration even documents this. The same pattern appears in the second drawing loop further down, which iterates `labelByte`. The result is repeated or wrong glyphs wherever the table lacks a character, and for an unmatched first character the drawn output disagrees with the label's width measurement.

The fix is to reset `karIndeks` to 32 at the top of each iteration in both loops, before the lookup. I also reword the comment to say an unmatched byte is drawn as a space. I could have pre-filtered the text instead, but resetting keeps the existing lookup structure intact. The label class's measuring loops are getting the same per-character reset to 32, so measurement and drawing agree. A useful test is a string with an unmapped byte after a mapped one, checking that a space glyph is drawn there.